When the filter channel value changes, the editor plug-in loops over every symbol step in every instrument-configuration time step. For each one it rebuilds the device path prefix by looking up the device symbol in the symbol table. Only one lookup per change is needed, and doing it in the inner loop is wasteful and makes the condition hard to read. The sync behaviour must stay exactly as it is.

Today the property-changed handler checks, for each symbol step, that it is an IPropertyStep and that its path ends with ".Filter". It then calls m_currentMethod.SymbolTable.Child(m_editorPlugIn.Symbol.Name).Path and appends "." to test StartsWith. That lookup and string concatenation run once for every IPropertyStep symbol step whose path ends with ".Filter", in every time step of the InstrumentConfiguration stage. Yet nothing it depends on changes inside the loops: not the method, not the plug-in symbol name, not the table. So the result is the same on every pass.

I'll compute the prefix once as a local, devicePathPrefix, right after the nameof(filterChanelValue.Value) check and before the time-step loop, and use it in the condition. I'm not moving it outside the outer if. That keeps the lookup happening only when the filter value actually changed, just as now. One side effect: the lookup now runs even when there are no time steps or no matching steps. If Child can fail for a missing device, that failure would surface earlier. That probably needs a quick look. A test should confirm that only ".Filter" steps under this device's path get the new value and are removed from notSynchronizedHeadingChannels.